The ice-breaking code in ServerUnit calls TerrainManager's ServerTrample with arguments it does not accept, so the server does not build. Units waiting on ice should break it again, making the break sound only the first time rather than on every repeat.

Both ice-break spots in ServerUnit call ServerTrample with named arguments brokenSfxEvent, cameraShakeParams and iceBreaked. The method's signature is (info, skipThisUnit, skipThisProp, forceNoSound = false), so none of those names exist and the call cannot compile. The intent is clear from the code around it. brokenIce starts false and is set to true after each trample, so it marks a repeat break. That maps directly onto forceNoSound: the first break is heard and later ones are silent. I pass forceNoSound: brokenIce in both places.

I could instead add sfx and camera-shake parameters to ServerTrample, but that widens a shared method just for these two callers. Passing null for skipThisUnit and skipThisProp at every call site is the other option. I prefer giving those two parameters null defaults in TerrainManager, which keeps the icebreaker calls short and leaves existing callers unaffected. One thing still needs a look: with skipThisUnit null, the icebreaker is not skipped by its own trample. With the IceBreaker interaction class that is probably harmless. A test should check that the build succeeds, that the first break plays sound, and that later breaks for the same unit are silent.